In the world clock widget's row update, the local flag that decides between the day and night glyph is named `day_`. The trailing underscore is unclear and clashes with ordinary C# naming for locals. It should have a clear boolean name, with no change to behaviour.

For each city row, the code takes the hour from `there`. It treats 06:00 through 17:59 as day, because the check is `there.Hour is >= 6 and < 18`. In daytime it sets `row.Glyph.Text` to `Glyph.Sun` and binds the foreground to the "Warn" resource. Otherwise it uses `Glyph.Moon` with "Accent". The result goes into a local called `day_`. The underscore suffix reads like a field or a dodge around a name clash, but nothing here seems to need it, so it only adds confusion.

I'm renaming it to `isDay`, which follows the usual boolean naming and matches the comment above it. The variable is local and used only in the next two lines, so nothing else in the project has to change. I'm leaving the bounds, the glyph choice and the resource keys as they are. A test, if there is one, should keep the boundaries pinned: hour 5 gives the moon, 6 gives the sun, 17 gives the sun, and 18 gives the moon, each with the matching brush key.